In the water-bag street game the walkers do not cross the street within the hand's reach at a pace a player can follow. So where the hand drops a bag hardly matters. The walkers should cross from one side to the other in either direction, slowly enough to track. A bag that lands on a walker should score, and one that lands beside them should not.

The scene builds the walker prefab with Anim(h, ("walkLeft", 6), ("walkRight", 7)). The numbers are probably clip lengths. Nothing on those clips moves the walker's localPosition, so the movement, if any, depends on whatever else the clips hold, and it may not span the hand's reach. I want each clip to carry an explicit Transform localPosition.x curve. walkLeft goes linearly from 2 to -2, and walkRight from -2 to 2. I also lengthen the clips to 20 and 24 so each curve ends exactly when its clip does, and the walkers move slowly. The two directions then cross at slightly different speeds.

sg.clips already holds both clips, taken from the prefab's Animation. I can set the curves there, right after it is filled, and leave the Anim helper alone. I change only the x axis, so y and z come from elsewhere. I'll add a comment explaining the intent.

The street-game test needs to be rewritten. It should observe the walkers' positions and lead them when aiming. It should check that aimed throws score exactly the walkers under the bag, and that throws into empty space score nothing. The final score should land in a sane range.